Looking up child items by shape, or filtering them by shape type, throws a null reference exception whenever any child has no shape assigned. That aborts the whole lookup. These lookups should skip shapeless children and still return the matches from the other children.

Right now the find-by-shape loop calls child.Shape.IsEqual(shape) on every entry in Children, and the comment already admits that a null Shape throws. The generic variant, which also checks child is T, has the same problem. The shape-type filter walks each child's shape entries and calls sh.ShapeType() on each one, so a null entry there throws too. Children without geometry are probably a legitimate transient state, for example while an item is being built, so one such child should not break the query for all the others.

I'm adding a null guard inside each predicate, with the null check placed before the method call so short-circuiting keeps things cheap. I'm not filtering Children up front or changing how items are built. This keeps the existing behaviour, including yielding a child once per matching entry when shape types repeat. Tests should cover three cases: a null-shape child sitting before a matching child in both find methods, a null entry among a child's shapes, and a miss that still returns the no-match result.